Two things in the congregation data view model behave wrongly. The field service location list puts favorite locations ahead of the others instead of keeping a simple alphabetical order behind the Kingdom Hall entry, which makes the list harder to scan. Duties assigned to an "other group" also fail to resolve to the right members, so those duties can show no people or the wrong people. The list should be sorted by name with the Kingdom Hall still first, and other-group duties should find the group they were assigned to.

FieldServiceLocationsList filters out deleted locations, orders by IsFavoriteLocation descending and then by Name, and prepends a synthetic Kingdom Hall entry with ID -1. The wanted order is by name only, so I am dropping the favorite ordering and keeping OrderBy on Name. The filter on deleted items and the prepended hall entry stay as they are, so callers that look up ID -1 keep working. The doc comment currently promises "favorites first" and has to be reworded to match.

In the duty-to-persons lookup, the OtherGroup branch matches OtherGroupsList on db.Type == duty.UserID, and the comment says UserID holds the group's Type. For the other assign types UserID is matched against an ID; the field service group branch, for example, compares FieldServiceGroupID with UserID. Other groups should be handled the same way. Matching on Type would give whatever group comes first with that type, or none at all, so I am matching on ID and fixing the comment. The null check on otherGroup still covers a group that has been removed. I still need to check where the OtherGroup assignment is saved, to confirm that it really stores the group ID in UserID. If older saved data holds a Type value there, those duties may need migrating.

Tests should cover two cases. First, two other groups that share a Type but have different IDs: a duty must resolve to the PersonsInGroup of the group whose ID matches. Second, the location list: the ID -1 entry is at index 0, the rest is alphabetical whatever the favorite flags, and deleted entries are excluded.